Many scripts find out whether the player touched a trigger or collider by checking for the bare layer number 16. If the Unity layer setup changes, each of these checks has to be found and fixed by hand. The player-layer check should have one readable, named definition that every script shares.

PortalScript's OnTriggerEnter2D and OnTriggerExit2D turn the activation bar on or off when the entering or leaving collider's gameObject.layer equals 16. The same literal appears in many other scripts: bridges, princess triggers, weapons, pickups, animals and so on. A reader cannot tell that 16 means the player. Worse, the checks can quietly drift apart if someone renumbers layers in the project settings.

I'll check each one against a Layer enum in the Assets.Scripts namespace and cast Layer.Player to int. A shared enum reads better than per-class constants. I'm not using LayerMask.NameToLayer, which does a string lookup at runtime and can still break on a typo. The enum value has to stay 16 so behaviour doesn't change. Every script that compares against 16 needs the using directive and the cast. A test should confirm that (int)Layer.Player is 16, and that the portal still activates on entry and deactivates on exit.